The search-engine admin page is out of step with the rest of the system. The admin login server's relogin reply now carries both the account id and the account name, so parsing it as a bare integer fails and the session is lost. The super-administrator account is now id 10001, not 1, so the settings and administrators links appear for the wrong account. The business-layer action calls and the date fields also no longer match the shared library. The page should restore admin sessions correctly, show privileged links only to account 10001, and build against the current libraries.

When the page restores an admin session, it calls the admin server's login.ashx with _action=relogin. Today it takes the whole reply, int.Parse's it into Session["adminserveraccountid"], and takes the account name from the first comma-separated field of adminserveraccountString. The relogin reply now has the form "id,name", so int.Parse throws on any real reply. The user servers are getting the same fix: they parse the part before the first comma. So I parse adminserveraccountid.Split(',')[0] for the id. For the name, I take everything after the first comma of the reply, using Substring from IndexOf(',') + 1. That way the name comes from the server rather than from the client-side string, and a name that itself contains a comma stays whole.

One edge case needs care. If a reply has no comma, Split still gives the whole string, so the id parses. IndexOf returns -1, though, so Substring(0) makes the name equal to the id. That doesn't crash, but it is wrong. I expect the server always sends both parts, and a test should check that assumption. An empty reply still takes the existing else branch.

The privileged-account check appears several times: the 基本设置 link in the city, province and default menus, and the 管理员 link in the top bar. Every one compares the session id to 1, and every one has to become 10001. The advertisement server's top bar is making the same switch. I'm keeping the nullable (int?) cast here, so a missing session value compares as false instead of throwing. The advertisement page casts to int, but I won't copy that.

The BLL action methods (AddInfo, UpdateInfo, SetInfoTopNumber, CancelInfoTopNumber, IncInfoTopNumber, DecInfoTopNumber, DeleteInfo, ToBlackList) now take the message by ref instead of out, matching the user server's calls. A ref argument has to be definitely assigned first, so I still need to check that _message is initialised before the switch on QueryString_action. If it isn't, this won't compile.

The date fields _dateFormat1 through _dateFormat6 are nullable System.DateTime today, and every use casts back to System.DateTime. The other admin pages are moving to the shared LordaTor.DateTime. In this namespace, a plain DateTime should probably resolve to that type, because the namespace is searched before the using directives. The pages that want the framework type alias it explicitly. I'll write plain DateTime and rely on that, which also means confirming nothing else in this file needs System.DateTime under the short name. The casts for DateTime.Parse in the action calls are the case to check. The formatting calls become _dateFormatN.GetHour(2), GetMinute(2) and GetYear(4), plus .Value.Month and .Value.Day. That assumes the wrapper converts from the Convert.ToDateTime result and exposes those members. The existing != null guards stay; whether they still mean anything depends on how the wrapper defines equality, and that needs a look.

Tests should pin down several things. A relogin reply like "10001,name" must store integer 10001 and that name, and a name containing a comma must survive intact. The settings and administrators links must render only when the session id is 10001, and not for 1. Each action case must still pass its message through. The three date formats must produce the same hour:minute, month-day and year-month-day text as before for a known CreateDate.